On the explore team arrangement page, pressing the battle button can start a second battle flow while the first is still running. The guard against double taps is released right after the flow begins, not when it finishes. When teams have been swapped, the loading indicator is hidden on the first server reply, even if other team updates are still pending. The battle also starts even when a team update fails. Tapping the button should do nothing until the previous attempt ends. The page should wait for every team update to come back, and it should not enter battle if any update failed.

Right now btnBattleClicked sets isGoingBattle, calls StartCoroutine(GoBattle()), and then clears the flag in the same frame. StartCoroutine returns at the first yield, so the guard does nothing once the coroutine is suspended. A second tap while UpdateTeam is waiting on the network starts another GoBattle. The doc comment even says the flag is cleared when the coroutine starts. Inside UpdateTeam, one request goes out per entry in teamController.swapedTeamList, but they all share a single bool wait. Whichever callback arrives first, success or error, clears it. The loop exits, hideHalfLoadingIndicator runs, and GoBattle calls MainGameController.StartBattle while other requests may still be in flight or may already have failed.

For the guard, I wrap GoBattle in a small coroutine that yields on it and then clears isGoingBattle. That ties the flag to the real end of the flow without restructuring GoBattle. I could reset the flag at every exit point inside GoBattle, but it has several branches, and it is easy to miss one. For the waiting, I replace the bool with a pending counter. It goes up before each SendAPIRequestWithResponse and down in both callbacks, and the loop waits until it reaches zero. Counting before the send matters in case a callback ever fires synchronously. I also add a page-level teamUpdateFailed field. UpdateTeam resets it to false at entry, and the error callback sets it to true. GoBattle checks it after yielding on UpdateTeam and skips StartBattle on failure. A field is the simplest way to get a result out of a nested IEnumerator.

There are some edge cases. If IsSwaped is false, no requests go out, the flag stays false, and the battle starts as before. If a callback is never invoked, the loop hangs, and the button stays locked along with it. I rely on the 10f timeout passed to the requester to trigger the error delegate. That is probably how it behaves, but I need to check. The selected team index and NormalTeamID are still written before the update, even when it fails. I am leaving that alone.

A test should check three things. Tapping twice during a slow update starts only one GoBattle. With several swapped teams, the indicator stays up until the last reply arrives. A single failed reply among successes prevents StartBattle and still releases the button afterward.